When a customer invoice is partly settled by a deposit through the deposit-invoice link, the cash-desk collection screen seems to offer the invoice with its full amount still to pay. The deposit is ignored. A cashier opening an encaissement from the Caisses screen can then allocate more than is really due. The screen should offer only the true remaining balance, which is the total less what is already affected and less any linked deposit. The existing test for that screen should prove this with an invoice that carries a deposit link.

The test opens an encaissement from FrmCaisse. It uses an invoice ENF1 whose total is 120 with nothing affected. It sets Affectation to 120 on the FactureAffectable row and then checks the MvtFactAvrReglEnc, 5161000000 and 3421000002 amounts. That invoice has no deposit, so the test never touches the case where the liaison screens have already settled part of the invoice. Those screens record this as a MvtFactAvrReglEnc row with IdOrigineAvrReglEnc 0, OrigineAvrReglEnc 50 and the amount in ValAffecteeAcompte, while ValAffectee stays 0. Several balance queries probably compute ValTt minus ValAffectee minus ValAvoir and miss that row. The mouvement-reconciliation query is being made to subtract dbo.AcompteFacture for this reason, and the cash and bank screens are being fixed in the same pass.

I raise the invoice to 125 HT, 25 VAT and 150 TT, and insert a deposit link of 30 so that 120 remains. The final allocation and the accounting entries stay at 120, so the existing ledger assertions remain valid. I add an assertion that the FactureAffectable row's Solde is 120 before allocating. That is the actual behaviour I want pinned: the screen offers the rest after the deposit, not 150.

One edge case matters. The MvtFactAvrReglEnc query now returns two rows for ENF1: the deposit link and the new encaissement. So the ValAffectee check must exclude IdOrigineAvrReglEnc 0, or the scalar could pick the wrong row.

Cleanup needs a look. Nettoyer presumably deletes MvtFactAvrReglEnc rows by the encaissement document. The deposit row with id 0 would survive unless Nettoyer also removes rows by invoice. I should check that, much as the exercise test's cleanup now deletes by OrigineFacture 10 and IdOrigineFacture.